The tutorial's later steps never show up or finish properly. Picking up a lance does not lead into the poke lesson. Poking does not lead into the closing step. The bull's right side is not taught after the first evade, and running out of stamina does not fail the level. The tutorial needs to run from start to end, and the harness screen dumps should stay clean.

The harness's scene-dump routine prints a long debug line whenever the DBG environment variable is set and the loaded level is "InGame". That line reads player state, tap flags, bull and matador positions, lance counts, flags, time scale, poke state and hero health. The stalls probably come from game logic. Picking up a lance never sets lancePickup during the tutorial (tempTutorial == 0). A poke never sets pokePopupFlag. RightColliderScript wins the level straight away instead of first showing the final tutorial popup. RunPopup never marks onlyOnceEvade, and draining stamina to zero never sets levelFailOutOfStaminaFlag.

I fix those in the game scripts and drop the DBG dump rather than keep it behind the env var. It calls GameObject.Find("BULL") and Find("Metador") and dereferences FindObjectOfType's result unchecked, so it is fragile and clutters output. The regular "[screen]" output, drawn items, meshes and tappables stay as they are. A test should walk the tutorial: lance pickup leads to the poke popup, then the level-clear popup, and only then is the level won. It should also check that stamina reaching zero fails the level.